The comment over the step-entry switch in TutorialCastSelectController says SetRequest is sent once for STEP.NO only, but entering STEP.CONNECT sends it too. The comment should describe both steps, and the two identical branches should not be able to drift apart.

Today the block runs only when m_step differs from m_stepHis. It stores the new step and then switches on it. STEP.NO and STEP.CONNECT each have their own case, and both do nothing but call SetRequest and break. The comment above mentions only STEP.NO, so a reader would think CONNECT sends no request. I could simply fix the comment and keep both bodies. But two copies of the same call invite someone to edit one and forget the other. C# allows an empty case label to share the next one, so I let STEP.NO share CONNECT's single SetRequest call and reword the comment to name both steps.

Behaviour stays the same. A move from NO to CONNECT still sends two requests, one on entering each step, and staying in a step sends none. A test should pin exactly that: one SetRequest per entry into NO or CONNECT, and none on later frames in the same step. The comment in TutorialCastSelectBaseMain about touches during the fade-in gets a matching correction; its code is not touched.